The grid data manager can only fetch one grid at a time on demand. An editing tool needs more than that. It has to load every grid that ship levels refer to, list the loaded grid IDs in order, pick a free ID for a new grid, and replace or delete grids in memory.

Right now the static class keeps a dictionary, s_grid_data. GetGridData fills it lazily, loading and caching one grid per ID. There is no way to look at the whole set or change it, and an editor needs both. To preload, I walk every ClShipLevelData from DataTableManager and call GetGridData for each grid_id greater than zero. That reuses the existing load-and-cache path instead of copying the loading logic. Listing IDs copies the keys and sorts them ascending, since the dictionary itself gives no order.

For a new ID I take one more than the largest loaded key, or 1 when nothing is loaded. I do not try to fill gaps, so a deleted grid's ID is handed out again only when no higher ID is still loaded. The catch is that this only sees grids already loaded, so the tool should preload everything first. Update is a plain overwrite-or-insert, and remove deletes by key. Whether these in-memory edits ever reach disk is up to the tool code, which still needs a look. Tests should check the next ID for an empty dictionary and for non-contiguous keys, the sorted order of the ID list, and that level rows with grid_id of zero or below are skipped.